The pre- and post-processor hooks that run when a role is deleted or permanently deleted only get the role identifier. Other files are changing the processor provider contract so these delete hooks take an extra, second argument. Custom processors can then receive more context about the delete, which they need to react to role removals properly. The role service's delete paths have to keep compiling and behave as before under the widened hooks. Role deletion should run its hooks and succeed or fail exactly as it does today.

Right now both role delete paths, permanent and soft, open a TransactionScope and fetch processors from ProcessorProviderFactory. Each calls PreProcessorPermanentDelete or PreProcessorDelete with only roleIdentifier before the DAL work, and the matching post-processor method after it. A false return throws a RoleException and the scope never completes. The permanent path also calls UpdateRoleServices(roleIdentifier, null). The soft path also removes the role from RolesCacheService.

The IPreProcessorProvider and IPostProcessorProvider delete methods are getting a second parameter, so these call sites no longer match the signature. This service has nothing extra to hand over at these points. The transaction, the DAL calls and the cache removal stay as they are, so I pass null as the new argument. That keeps behaviour identical and matches how UpdateRoleServices already receives null here. I could add an overload that keeps the one-argument form, but that would split the contract, and implementers would have to handle both. Passing null explicitly is plainer.

Each implementation of the provider interfaces now has to accept the new parameter and tolerate null. That still needs a look across the project, along with any other callers of these four methods. A test should confirm that deleting a role invokes each hook exactly once, with the role identifier and a null second argument. It should also confirm that a hook returning false still throws RoleException and leaves the role intact, because the transaction is never completed.